In the LookFor extension method, the element counter is named `n`, which says nothing about its role. It tracks the zero-based position of the current element and is used to compute each yielded match start index. Rename it so the method reads clearly, with behaviour unchanged.

LookFor walks the sequence with an enumerator and keeps a LinkedList of candidate indices. It also keeps a counter, `n`, that starts at 0 and goes up once per element after the match check. When a match ends at the current element, the method yields `n - pattern.Length + 1`, the start index of that match. The single-letter name hides that it is the zero-based position of the current element, and that makes the start-index arithmetic harder to check.

I'm renaming it to `position` everywhere it is used: the declaration, the yield expression and the increment. Nothing else changes. The start value, the point where it increments, and the formula all stay the same, so the yielded indices should be identical. No other files need touching because the variable is local. Any existing tests for LookFor, such as overlapping matches and a match at index 0, should pass without changes.